The invoice-sending code in this form uses local names that say nothing about what they hold: lstSS for the invoice body lines, lsts for the selected invoice numbers, Inv1 for the header being built, and factor_item_List1 and item1 for the original invoice's lines when a return invoice is netted against it. Anyone reading or fixing the sending logic has to trace each variable back to find out what it is. These locals should get descriptive names. Behaviour must stay exactly the same, because this path builds what is sent to the tax system.

The send handler builds tax invoices from the grid. First it fills lsts with the sh_factor of each ticked row that has a nonzero number. Per the comment, that list exists only so the click can be refused with a message when nothing is ticked. Next it gathers body lines into lstSS and payment entries into lstPay. It builds an InvoiceHeaderDto called Inv1 and wraps the lists and header in an InvoiceDto. Before sending, it resets the lists to fresh instances and sets Inv1 to null. In the return-invoice branch, factor_item_List holds the lines of the return invoice (noe_faktor 21) and factor_item_List1 holds the lines of the original invoice. An outer loop over item1 subtracts the original quantity from each return line with the same tafsili id, and a line whose quantity reaches zero is removed.

The names are the problem. factor_item_List next to factor_item_List1 is especially easy to misread, since the "1" hides which list is the original and which is the return. Subtracting item1.tedad from item.tedad becomes much clearer once the outer item is visibly the original line. I'll use factor_item_asli and item_asli, which match the existing factor_asli variable. lstSS becomes lstBody, Inv1 becomes invoiceHeader, and lsts becomes lst_sh_factor, matching the sh_factor column it reads.

I'm only renaming. I considered removing the selection list altogether, because the comment says the send loop reads the grid again and never uses it. That would still be a behaviour-adjacent change, so I'll leave it. I'll also leave the unused-looking Inv and ss declarations and factor_item_List alone. Keeping this purely a rename keeps the review trivial. Each new name has to stay clear of anything already declared in the same or an enclosing scope, or the compiler will catch it. invoiceHeader has to be checked against inVoice and invoice, which differ only by case. C# is case-sensitive, so that's legal, but it's worth making sure I don't mistype one for another.

Every use has to move together. For the body list that means the declaration, the merge branch for txt_Inp "3" (Count check, index 0 read, index 0 write), the Add in the else branch, the Body assignment in the InvoiceDto, and the reset before sending. For the header it means the declaration, the Header assignment, and the null reset. The selection list has its declaration, the Add, and the Any() check. The return branch has the declaration, the AddRange, the Any() condition, the foreach variable, and both reads of the item inside the inner loop. Missing one would usually fail to compile, which is a useful safety net. The riskiest spot is the inner loop: both the tafsili id comparison and the tedad subtraction must keep reading the original line, with the return line on the other side.

Nothing outside the method should be affected, since these are all locals. Still, I'll search the handler for leftover occurrences of the old names. Comments that mention factor_item_List still refer to the return list correctly and can stay.

For testing, the behaviour to pin down is the netting: an original invoice and a return invoice sharing a tafsili id should produce the same remaining quantities and removed lines as before. The "3" merge should still fold later lines into the first body line without adding payments. And clicking with nothing selected should still show the "no invoice selected" message and stop.